The mount view test, like several other UI tests, opens the mount screen by calling the jump manager directly with jump 2028 and wiring up module startup, hero and function-open state by hand. That skips what a player actually does, which is tap the mount entry in the main-view menu. The test should open the screen through that menu entry, so that menu wiring and unlock gating are covered too.

Right now MountViewBookTabListsTheMounts calls GameHarness.EnterGame, starts RidingModule by hand, builds a level-30 hero with GameHarness.Hero and refreshes FunOpenManager. It then calls InterfaceJumpManager.JumpInterface(2028) and runs frames until RidingMainView is showing. If the main menu's riding button were missing, still locked, or pointing at the wrong jump, the test would pass anyway, because it never touches that button. The mount entry is FunctionUnlockDB 3305, which leads to jump 2028. I'll say that in the summary comment.

The welfare, store and recharge tests are moving to BagTests.OpenFromMenu on the MainView that World.Enter returns, and the recharge-activity test to OpenFromMenu on the MainView panel it gets from UIMgr, so this test should follow the same pattern. World.Enter(30) should cover the setup done by hand today, though whether it starts RidingModule the way the explicit Startup call does still needs a check. After World.Enter I still push S_RIDING_ALL_DATA with BookLevel 1 and drain. Then I call OpenFromMenu with EnumFunctionId.Riding and assert RidingMainView is showing right away, with no frame polling. That only holds if OpenFromMenu itself advances frames, which I should confirm. The rest of the test stays the same: click the book tab, check that ctPage moves to index 1, and check that the mounts are listed.